The generic parameters of EnsureEventsReader in the OperatorSession Command module have misleading names: TInjected, TAccepted and TRejected. They suggest an accepted/rejected split that the type never makes. The Event arguments are really an identifier and data, and the environment argument is just the environment. Rename them so readers can follow the reader/state plumbing without guessing. Behaviour must not change.

EnsureEventsReader is an FSharpFunc over CommandExecutionEnvironment<TInjected>. Its Invoke reads the timestamp step through TimeReader.Reader with the given environment. It then wraps a StartedEventFunction<TAccepted, TRejected, TState>, built from command and that timestamp, in an MState whose result is FSharpResult<FSharpList<Event<TAccepted, TRejected>>, ExecutionError>. Nothing in the body treats TAccepted and TRejected as acceptance or rejection. They are only passed on to Event and StartedEventFunction, so the names mislead. I'll rename them to TEnvironment, TId, TData and TState, in line with the clearer naming of the reader helpers in MobileUserSession, such as TEnvironment.

This is purely a rename. The ordering stays the same: the timestamp is read from the environment before the state step is built, so both use one environment value. The partial class's other part probably declares the command and TimeReader fields, and its type parameter list has to match, so I need to check that declaration and rename it consistently. Any construction sites pass arguments by position, so they keep working. No test needs new behaviour. The existing command tests should still pass, and a compile of the whole module confirms the partial declarations agree.